The upgrade guide step decides whether to point the player at the first upgrade button by comparing their money with the next ammo upgrade's cost. The cost it reads is from a fixed attribute row, not the ammo row, so the hint may be wrong.

In the guide step, the condition reads the main gun's ammo level through getAttrButeLevel(EnumUpdateAttribute.Ammo), and it uses that level as the column index into m_gunAttribute. But the row index is a hardcoded 0. So the cost compared against PlayerData.Instance.Money is only the ammo cost if Ammo happens to be the attribute stored in row 0. If it isn't, the guide uses another attribute's price. It could then show only the text hint when the player can afford the ammo upgrade, or send them to a button they cannot afford. I will index the row with (int)EnumUpdateAttribute.Ammo so the row matches the level being queried. I still need to check that the first dimension of m_gunAttribute is ordered by EnumUpdateAttribute values. If it is, this is the natural fix, and keeping the literal 0 would quietly depend on the enum order.

Because of the ||, the cost lookup only runs when the ammo level is below 1, which probably means it runs at level 0. A column out of range is therefore unlikely. A test should give a gun whose ammo upgrade cost differs from row 0's cost, set the player's money between the two costs, and check which guide branch runs.